When a task's counter jumps past several goals at once (for example, a big score gain in a single check), only one step of the task is awarded per check, with the rest trickling in on later checks. All steps the counter has already reached should be credited right away, with the matching points and the highest goal reached shown.

Right now CheckProblem raises task[0] to the source value and computes one goal as problemGoal_[i] shifted left by task[1], capped at 30. If the counter is below that goal the task is skipped. Otherwise task[1] goes up by one and 10·task[1] points are awarded. So a counter that has cleared goals for steps 2, 3 and 4 in one go only advances one step per call. The remaining steps are delayed until later CheckProblem calls, each with its own popup. That is the bug.

I'll replace the single check with a loop. While task[1] is below 30 and the counter is at least the goal for the current step, I record that goal, increment the step, and add 10·step to the points. This sums every step crossed and keeps the last goal for the message. The old code used a Math.Min cap on the shift; the step bound of 30 now does that job, and it also ends the loop, so an int.MaxValue counter cannot spin forever. If no points were earned, the task is skipped as before. The netRank_ update, the Info popup and CreateProblemTrans each still fire once with the total. I'll update the doc comment to state that step n earns 10·n.

A test should cover a counter that crosses three goals at once. It should expect task[1] to rise by three, the points to equal the sum of 10·n over those steps, and the message to show the highest goal. A second case should check that a counter already at step 30 awards nothing.